The headless command driver for the game can't yet show enough of the scene to check what a player would see. There is no way to scroll the mouse wheel. There is no way to look closely at one object: its transform, layer, components, material offsets, particle settings and fonts. The "show" output leaves out where the camera is, which IMGUI buttons are on screen, and which UI images are turned off. Tests need all of this. For example, they must tell a lit page marker from a hidden one in the help pages, and drive scrolling. The driver should expose these through new commands and a richer "show".

Right now the command switch handles resume, focus, scene and show among other commands, and prints "Unknown command" for anything else. Show prints the scene name and the current camera's name, then walks every root with Tree. Tree adds text, sprite name and button state for each node. An Image that is present but disabled still prints its sprite name, and nothing marks it as disabled. So the help page markers, where one "On" is lit and the others are hidden, look identical in the output. The new start tests want to assert "Off [hidden]" and count "On [hidden]". That means Tree must add " [hidden]" whenever an Image exists and is not enabled. I put this after the sprite part and before the button part, so it reads naturally.

For looking at one object I add an "inspect" command that reuses Find(name, true) and prints a single summary line from the transform: position, eulerAngles, localScale and layer. After that comes one line per component, with " (disabled)" on Behaviours that are switched off. Renderers with a shared material get the material name and the _MainTex offset. I format those with CultureInfo.InvariantCulture and "0.###" so the output doesn't change with locale. ParticleSystem gets the same treatment for startSize, startSpeed, gravityModifier and startLifetime, and Text gets its font name or "none". I could have used reflection to dump every property. The output would be noisy and unstable, though, so I stay with the handful of fields that matter for rendering checks. Vectors use Unity's own ToString, which is fine for reading by eye.

Show also gets a "view:" line with the camera's position and rotation, printed only when a camera exists, so the null case still just prints "none". It also gets a "gui:" line listing EngineHost.GUIButtons() in brackets, printed only when that list isn't empty, so scenes without IMGUI are unaffected. The "scroll" command passes Number(words[1]) to EngineHost.SetScrollWheel and then steps one frame, like the other input commands. That method and GUIButtons have to exist on the host, which is probably work in the engine-side file. The file also needs System.Linq and System.Globalization imports if they're missing.

Tests should pin down the hidden-marker output from the help pages, including exactly two "On [hidden]" entries on the last page. They should also check that the existing button-interactable text is left as is. Inspect and scroll deserve a smoke check too.